The bore viewer's caliper repair dialog misbehaves under Mono. The grid's columns and the per-row Repair checkbox do not come out right, so arms cannot be reliably rescaled into a new curve set. It should work on Mono as it does on .NET.

Two things happen when the form builds its grid. The first is that columns are added while the grid may still have its automatic new-row line. Under Mono, the grid sizes each new column against that line's cells, and those cells are missing. The second is that each row swaps its first cell for a checkbox by assigning to `r.Cells[0]`. Mono's cell indexer inserts rather than replaces, so every cell after it shifts by one. That breaks the fixed indices the form relies on: 0 Repair, 1 Name, 2 Orig Mult, 3 Orig Add, 4 New Mult, 5 New Add. I'll set `AllowUserToAddRows` to false before the columns are added. I'll replace the checkbox by removing cell 0 and then inserting at 0, which behaves the same on both runtimes.

A test should build a two-arm caliper with a stored mult of 2 and add of 1. It should check that row 0 reads R1, 2, 1 in cells 1 to 3. Then it should tick Repair, set the new mult and add, pick the QC curve set and press OK. Finally it should assert the rescaled value and check that the new tool's arm points at the repaired curve.